When the current user's account code has no '-' in it, building the unit pattern crashes, because the code assumes every account code has the form "UNIT-NAME". Users with plain codes should get a unit pattern built from their whole code instead of an exception. Codes that do contain '-' should keep giving the same pattern as today, for example "ABC-JSMITH" still gives "ABC-*".

Right now unitCode takes the part of PrjUser.PrjUserCode before IndexOf('-') and appends "-*". The comment next to it even warns that IndexOf returns -1 when there is no hyphen, and that Substring(0, -1) then throws. So any user whose code is a single token, like "JSMITH", hits an ArgumentOutOfRangeException at this point. I'll store the index once. When it is negative, the substring length becomes the full code length, so the whole code is treated as the unit and "JSMITH" gives "JSMITH-*". I considered skipping the unit option entirely for such users, but that would change what gets offered downstream. Using the whole code matches the idea that the unit is everything before the first hyphen.

Edge cases: a leading hyphen still gives an empty prefix and the pattern "-*", the same as today. An empty code now gives "-*" where it used to throw. Multiple hyphens still cut at the first one. unitDisplay still mirrors unitCode. A test should cover "ABC-JSMITH" → "ABC-*", "JSMITH" → "JSMITH-*", and "A-B-C" → "A-*".